Two interfaces are registered with the wrong interface identifiers at startup: `ID3D12InfoQueue1` in the Direct3D12 debug namespace, and `ID3D12Device5`. Their registered identifiers do not match the ones the native runtime uses for those interfaces. As a result, asking a device or a debug info queue for either wrapper fails, or returns nothing, even on systems that support it. Both identifiers should be corrected so the wrappers can be obtained like the neighbouring numbered interfaces. All other registrations should stay exactly as they are.

The module initializer fills `SharpGen.Runtime.TypeDataStorage.Storage<T>.Guid` for each wrapper, one line per interface. The comment above the block says a numbered interface gets its own identifier rather than reusing the one for the interface it extends. So `ID3D12Device5` and `ID3D12InfoQueue1` each depend on their own line. Any query that uses these stored GUIDs sends the native side exactly these values. If a value is off by even a couple of bytes, the native object won't recognise it and the cast fails. The failure looks just like missing OS support, which is probably why it has gone unnoticed.

Both faults sit in the final group of the GUID. For `ID3D12InfoQueue1`, the tail currently reads 671685E600E6 and should be 67168500E600. For `ID3D12Device5`, 43071a19b95d should be 4307191ab95d. In both cases the leading groups are correct and only a few bytes in the last group differ. The last eight bytes of a GUID are stored byte for byte, with no endian swapping. So a transposition there is a real mismatch, not a formatting quirk that `System.Guid` would normalise. That is why I'm comparing each byte against the header declaration instead of trusting the string looks roughly right.

I'm correcting just these two strings in place and leaving every other registration alone. Re-deriving the whole table would make the change hard to review and risk disturbing entries that work. The Device6 gap described in the nearby comment is a separate matter, and I'm not touching it here. This file looks like the output of a generation step, so the mapping or source it comes from probably needs a look too. Otherwise the next regeneration could bring the old values back.

A test should pin each stored `Storage<T>.Guid` for these two types to the exact identifier from the native header. Ideally it also checks the whole set against `typeof(T).GUID` or the attribute on the wrapper, so future typos in the tail bytes are caught. On hardware with the debug layer enabled, a runtime check should also confirm that querying a device for `ID3D12Device5`, and the info queue for `ID3D12InfoQueue1`, now returns a usable object.